In FriendSupportBox, the cooldown check for a friend support card keeps its seconds-since-use value in a local named `yiy`. The name is meaningless, so the 86400-second one-day comparison is hard to follow. The variable should get a descriptive name, with behaviour left exactly as it is.

The method reads the server time into NowTime and then fills `yiy` on one of two paths. If surplusTime is 0 and curTime is nonzero, `yiy` takes curTime, surplusTime is reset from GetServerLongTime plus curTime, and Isshow becomes true. Otherwise `yiy` is NowTime minus surplusTime, and Isshow becomes true when `yiy` minus 86400 is below zero. In both branches the value is the time elapsed since the card went on cooldown, so I'll call it `elapsedTime`.

This is a pure rename. I'm not rewriting the condition as `elapsedTime < 86400` or pulling the constant out, because that would mix a logic edit into what should be a no-op. The existing comment still describes the rule correctly. I need to make sure every use of `yiy` further down the method is renamed too, or it won't compile. The friend scripts get the same kind of cleanup: `s` becomes `isNotFriend` and `FriendHe` becomes `stageHeadInfo`. There's no new behaviour to test. A build and a quick look at the cooldown display should match what it does today.